The join log shows the first AI as "(0/5)" when five AIs spawn, so the count is off by one. Also, when the countdown ends, the AIs resume moving, but the game state doesn't say the game has started. Their rigidbodies also stay frozen, so they can't move physically. Both should be fixed so the start reads and behaves correctly.

The spawn loop writes a join message to LogText using the zero-based index i over AICount. The first AI therefore shows as 0 of the total and the last shows one short of the total. The comment above that line even describes this "(0/5)" output. I'll show i + 1 in the message and update the comment so it says "(1/5)". The loop itself and its use of i as an index into AIPrefabs and AISpawns stay as they are, because only the displayed number is wrong.

In the countdown coroutine, after the counter hides and the final one-second wait, the code calls ResumeAutoMove on each AI. It never sets CurrentState, though, and never makes the rigidbodies dynamic. I'll set CurrentState to GameState.GameStart before the loop, so anything checking state sees the game as running by the time the AIs move. In the loop, I'll set each AI's m_Rigidbody.isKinematic to false before resuming. The AIs' rigidbodies are probably made kinematic during the pre-start phase, but I still need to check where that happens. A test should check that the first message reads 1 of AICount and that, after the countdown, the state is GameStart and no AI rigidbody is kinematic.